When the latest shot is deleted on the driving range, it leaves the shot table and the average. But the number tiles that showed it, such as carry, still display the deleted value. Any tile or flight that showed the deleted shot should reset to its empty state.

Today, sending DeleteLatestShotCommand updates practice.CurrentCollection, and the existing test checks that the remaining row and the average both equal the smaller carry. Nothing resets the tiles in practice.NumbersModel, so the CarryActual tile keeps the carry of the deleted shot. The trajectory view has the same problem. OnMeasurement always passes stroke.Id and the ball trajectory to _trajectoryRendering, so it cannot handle "no shot shown". The fix I'm choosing is to signal the deletion as a null stroke, not to add a separate reset event. For trajectories, a null stroke clears the flights through ClearTrajectories and returns early. Without that guard it would dereference null.

The numbers side probably needs the same null handling, so that tiles drop back to their placeholder. I'll extend the existing test rather than write a new one. After the delete, it should assert that the CarryActual tile's ShownValue is "-". The table and average checks stay as they are.